The backup start path in the backup option view raises its start-click and percentage-update notifications through two opaque aliases, bq and bp, so readers cannot tell what is invoked. The code should raise EStartBtnClick and OnUpdatePerc directly, with comments that name them, while export behaviour stays the same.

Today the start handler sets Constants.IsExporting and calls bq inside a try/catch that swallows exceptions, so handler failures never stop the export. It then loads the progress view, stores the selected folder ids, computes Percentage and passes it to bp. bq is a static property returning EStartBtnClick and bp an instance property returning OnUpdatePerc. Those names are unclear and hide which events fire. A property that only returns the event adds nothing, so I would raise the events by name and delete the region that declares both aliases rather than rename them.

Behaviour has to stay the same. bq read a static member and bp an instance member, so the direct reads keep the same scope. The null checks and the swallowing catch stay as they are. The comments that mention bq and bp need rewording. A test should confirm that a throwing start handler still lets the export continue and that the percentage handler receives the computed value.